When a shop's product list has entries but the shop returns no ids, the shop panel hides its items but never reports that setup has finished, so anything waiting on it probably stalls. Every empty-shop case should report completion.

The shop setup method currently handles "nothing to show" twice. First, if the product list for panelShopID has fewer than one entry, it hides every UICustomScrollViewItem under the grid, sets IsSetShopComplete to true and returns. Then, after fetching ids from PlayerShop.GetIds, a second check for list.Count == 0 or ids.Length == 0 hides the same items and returns, but never sets IsSetShopComplete. The list-empty half of that second check can no longer be reached, so it only fires when the list has items and ids is empty, and in that case the completion flag stays false.

I will drop the first block and set IsSetShopComplete in the combined branch. One exit path then covers both empty cases the same way, which beats copying the flag into both blocks. A test should cover a shop with products but no ids and check that items are hidden and IsSetShopComplete is true. The plain empty-list case should behave as before.